Object-to-object mapping is only available as an extension-method chain. There is no plain static call that maps an arbitrary object into a new instance of a target type. Such a call should also accept property-name triggers or data-type triggers together with aliases and exclusions, matching what the DataTable mapping already accepts.

Today the mapping class offers extension entry points such as source.Map<T>() and ForGroup over enumerations. Under the hood a MapAction is built with Source, SourceType, triggers, Aliases and Exclusions, and then Map<T>() runs. A caller who wants a one-shot static call with custom triggers has to build that MapAction by hand. I'll add three static MapProperties<T> overloads, each with the new() constraint. The simplest forwards to source.Map<T>(). The other two build a MapAction from source.GetType() and either PropertyNameTriggers or DataTypeTriggers, plus the aliases and exclusions. I'm using separate overloads rather than one signature taking both trigger kinds, because that mirrors the DataTable MapToObjectList pattern.

I'm also giving exclusions a null default in the DataTable overloads, so callers can skip it. I should probably check that MapAction tolerates null Aliases and Exclusions. A null source will throw on GetType(). Tests should check that each overload gives the same result as the equivalent MapAction chain, and that excluded and aliased properties are respected.